The order tests create their glass product by writing rows straight into TF_ProductsMain and TF_ProductsChild. Those rows do not match what 产品管理 saves, and the tests hard-code product ids such as "P" + tag. Two cases show the gap: a layer with no colour, and the product's total weight per m². Orders can then pass against data that real users never produce. The tests should instead use a product made the way users make it, through the product edit form with colours left empty. The tests for orders, zero-size lines and printing should still hold against such a product.

Right now SeedCustomerAndProduct inserts the customer, then a TF_ProductsMain row with id 'P'+tag, then two TF_ProductsChild rows for layers A and B. Each layer is 5mm 白玻 with an explicit '' colour and its own technology. The order tests then type "P" + tag into the grid through AddLine. The shortcut hides how FrmProEdit really saves layers. A layer whose colour was never touched would go in as NULL rather than empty text, and ProAllWeight would not be filled in from the layers. The order's pieces join type and colour, so a NULL colour is exactly the case worth covering. The seeded rows mask it by writing '' by hand.

The fix belongs in FrmProEdit's save and in a shared helper. Save should turn a null colour into "" and give every remaining layer ProAllWeight as the sum of its layers' ProChildWeight. The shared test helper opens FrmProEdit with strFlag "AddPro" in a fresh category, adds one layer per column/value list, saves, and returns the saved child table. That table carries each layer's ProMainID and ProChildID. FrmProducts also needs to select its first tree node after loading. Otherwise toolbtnAddDroduct_Click dereferences a null SelectedNode when the user has clicked nothing.

In this file I keep the customer insert as is and build the product through the helper. The name stays "5+9A+5中空" + tag, and the two layers pass only depth, sort and technology, leaving colour empty on purpose. The generated id comes back from the first row's ProMainID and goes into a new `product` field. Every AddLine call that used "P" + tag switches to it, including the two lines of the normal order and the zero-height line in the rejection test. The product name passed to AddLine does not change, so the grid lookup by name keeps working. I could keep the old ids by setting ProMainID by hand, but the helper should not take ids. Reading the id back is cleaner than faking what the form generates.

The printing tests seed a one-layer product with weight 12.5 the same way. They should switch to the helper too, keep pm and pc in fields, and build the product only once. Their scan rows must use those generated ids instead of 'PM'+tag and 'PC'+tag. ProAllWeight is now derived, so they pass ProChildWeight 12.5 and rely on the save to carry it to ProAllWeight.

The tests should pin down a few things. An order saved from the product's lines succeeds even though the layers' colours were never set. The zero-size line is still rejected, leaving no TSS_OrderMain row with that remark. Printed weights still come out from 12.5 per m² now that the form computes the total.